The boss combat test only checks that the boss's sword collider and trail switch on while it attacks. It never shows that the blow lands on the hero, or that the hero's sword hitting the boss's melee collider is handled cleanly. Both contacts should be covered so a regression in boss fights gets caught.

Right now the test frames the boss into its attacking position and asserts `isAttackingPosition` plus `swordCollider.enabled && swordTrail.enabled`, then moves on to `BossHit(0.2f, true)`. Nothing drives a real contact. In the scene builder, the boss sword carries only a collider and a `TrailRenderer`. To make its touch do damage, I give it a `ZombieAttackController` wired to the boss and its `hurtBlood`. I untag the `MeleeCollider` behind `zombieSwordCollider`, probably so the hero's sword doesn't treat it as another enemy sword collider.

In the test, I send `OnTriggerEnter2D` from `boss.swordCollider` with the hero's `PLAYER_BIG_BOSS_ATTACK_COLLIDER` part and assert `Health` is 0.9 to three decimals. Then I send the hero's `PLAYER_SWORD_TAG` part a trigger against the melee collider's `Collider2D`, so that path runs without throwing. The later `BossHit` call now starts from 0.9 health instead of the earlier value. I still need to check that any later health assertions in the test hold from that starting point.